The integration test classes each guard their database seeding with their own static "seeded" flag, some with a lock and some without. That flag belongs to the process, not to the database the shared server fixture sets up, so whether seeding happens no longer tracks the database it is meant to fill. Each class also writes its own raw SQL to create offline simulations, with small differences between copies. I want seeding to happen once per fixture and database, and offline simulations to be created one consistent way, so the setup code is shorter and its behaviour is predictable.

Today `DataTaskTests` uses a static `SeedLock` and a static `seeded` bool: the constructor takes the lock, runs `Seed()` if the flag is false, then sets it. `Seed()` ends by inserting three `Simulation` rows (201, 202, 203) and their `InfluxOfflineSimulation` rows inside one SQL block, with a hard-coded `CreationDate` of 2026-03-01 and explicit archived, initialized and template values. Other classes such as `RunTests`, `VisualizationAndDataEditTests` and `SimulationCatalogueTests` repeat the same flag pattern and their own versions of the simulation SQL. The real problem is where the "already seeded" state lives. It is static on the test class, so it outlives the `ServerFixture` and its database.

I'll move that state onto the fixture as `SeedOnce(key, action)`, backed by a set of keys and keyed by class name. The tests in the collection run one at a time, so the fixture doesn't need a lock. Adding the lock to every class would still leave the state static, so I'm not doing that. I'll also give the fixture an `AddSimulation(id, name, versionId, start, end, set)` helper. It inserts both rows and then applies an optional `SET` clause, the same shape `SimulationCatalogueTests` already uses. That clause covers all the odd columns (IsArchived, IsInitialized, TemplateId, Rainfalls) without one parameter per column. `DataTaskTests` will keep its sample inserts in the `Execute` block and then call `AddSimulation` three times.

There are two behaviour shifts to check. First, the helper sets `CreationDate` to the start time instead of 2026-03-01. Second, columns the old SQL set to 0 or NULL, such as `IsArchived` on 201, now fall back to the column defaults. I still need to look at whether those defaults are 0 and NULL and whether any assertion depends on creation date. The other test classes move to the same two helpers. An unused `Simulation` alias elsewhere also goes. The tests themselves should still pass unchanged. Seeding must run exactly once per class per fixture, or the duplicate simulation ids would make the inserts fail.